The crawler's main form has three problems. The Stop button and the Stop menu item only change button, menu and animation state, so a running crawl keeps going. Assigning to ErrorCount ignores the value: even resetting it to zero adds an "Undefined Error" row and raises the count. On Linux the data folder path keeps a leading "file:", so files beside the program are not found. Stop should end the crawl, the error count should hold what is assigned, and paths should resolve on both platforms.

Today the ErrorCount setter never reads value. Every assignment builds a ListViewItem dated DateTime.Today with "Undefined Error", adds it to listViewErrors, and increments Util.errCount. So ErrorCount = 0 raises the count instead of clearing it, and ErrorCount++ adds a bogus row. I'll have the setter store value in Util.errCount and keep the statusBarPanelErrors update. ErrorCount++ then still raises the count by exactly one, and a reset works. Callers that relied on the side effect of adding a row to listViewErrors need a look, because those rows will no longer appear.

The toolbar Stop branch and the menu's Stop branch call ResetButtons(3) and disable mnuResume and mnuPause. Neither sets clsSettings.IsStop, even though timerStop_Tick polls that flag to clean up the UI. I'll set clsSettings.IsStop = true in both Stop paths and leave Pause and Resume as they are. The comments on toolBarMain_ButtonClick and timerStop_Tick need rewording because they say nothing on this form sets the flag. Whatever clears IsStop before the next crawl starts probably already exists, but it still needs a look so a second crawl isn't stopped at once.

For the path, CodeBase passed through GetDirectoryName leaves "file:\" on Windows but "file:" followed by "/" on Linux. Only the first form is stripped. I'll chain an extra Replace("file:", "") after the backslash form, so Windows behaves as before and Linux ends up with a rooted path. The "File:\" line stays. The same stripping is repeated in the data class, frmAdd and the exclusions and performance loaders, so those get the same fix.

Tests should check that ErrorCount = 0 leaves the count at zero and adds no row, that Stop sets IsStop, and that a "file:/"-prefixed folder comes out as a plain path.